The PDF layout test mixes two concerns. It asserts the wide-image landscape layout numerically and then goes on to the square and tall portrait cases. The wide case should be covered where the PDF is actually written, and this test should be named and scoped to the square and tall images it still checks.

Right now the single test calls PdfDocumentService.ComputePageLayout(1000, 500) and pins a landscape A4 page of 841.89 by 595.28. It also pins the image position and size: X 24, width 793.89, height 396.945, Y 99.1675. After that it checks the square 300×300 case against a portrait page, and a comment says square and tall images are limited by the longer side. The wide assertions repeat what a test on the written PDF can cover further down the file, so I'm dropping them here. I'll leave a short comment pointing at that test so the gap doesn't look accidental.

The test's old name described every case, which stops being true once the wide case is gone. Renaming it to Square_and_tall_images_get_a_portrait_page_and_fit_inside_the_margin keeps the name honest. The square assertions themselves stay as they are: the 595.28 by 841.89 page and the 547.28 image width. I still need to look at the written-PDF test and confirm it checks the landscape page size and the image placement for a wide image. If it doesn't, that coverage has to be added there.